The BackupStatus/AgentBackupUserPortalStatus.ashx and AjaxHandlers/Schedule/InstallRollup.ashx handlers are obsolete and should be retired. The agent scope tests should then cover only handlers that still exist, so the suite keeps passing and keeps checking the endpoints that matter.

AgentHandlersRefuseAnAgentOutsideTheCallersScope in AgentTests is a theory that runs once per handler path and query string pair. For each one it requests the handler on the Web11Site with an agent outside the caller's scope and expects the request to be refused. Two of those pairs point at the portal status handler and the InstallRollup handler. Once those handlers are retired, probably along with their registrations elsewhere, those cases would hit missing endpoints. They would then fail, or pass for the wrong reason, and no longer test any scope check.

So I drop just those two InlineData rows. Every other handler case stays as it is, with the same query suffixes such as taskId and scriptId, and the test body and its note about Mono catch blocks do not change. I still need to check that nothing else in the project refers to the two handlers, such as other test classes, script calls or routing, before I remove them.